The settings window tests are unreliable. They compare on-screen text with localized strings, so when another test switches the app language, these assertions can run under the wrong UI culture and fail for reasons unrelated to the settings window. The tests should always run in English, whatever order or concurrency the suite uses. The diagnostics-outcome theory should also report each case as its own plain test row. Behaviour of the app itself does not change.

The test class builds a config store and opens the settings view model. Several assertions compare against `Strings.Get(key)`, such as the diagnostics status text. Those lookups and the view model's text depend on `CultureInfo.CurrentUICulture`. If another test switches the language, the culture can leak into this test's flow, and the localized strings differ from what the assertion expects. The simplest fix is to set `CurrentUICulture` to "en" in the constructor. xUnit runs the constructor for each test, so every test starts from a known culture. As I understand it, the culture is held in the async execution context, so setting it here covers the awaited `OpenAsync` calls. It does not change the culture for other tests. I add a short comment so nobody strips it out as noise.

The `Send_diagnostics_shows_the_outcome` theory currently takes a `DiagnosticsExportStatus` value in its inline data. An enum parameter from the production assembly probably makes the theory rows harder for the runner to serialize and show as separate cases. I switch the parameter to a `bool uploaded` and map it to the enum inside the test body. True means `Uploaded` and pairs with `Settings_Diagnostics_Sent`. False means `SavedLocally` and pairs with `Settings_Diagnostics_SavedLocally`. The folder-opened assertion becomes `!uploaded`, which is the same condition as before.

The test still pins down three things: the status text matches the right localized string, `DiagnosticsInProgress` ends false, and the bundle's folder is opened only when the bundle stayed on disk. Other test classes that compare localized text probably need the same culture guard, which still needs a look.